The in-app "create activation request" button produces a request code that does not match what the --license-request command line produces. Keys the seller issues from that code then fail to activate in the app. Both paths should yield the same code so that manual activation works from the UI.

Right now CreateActivationRequest passes a hard-coded LicenseProductId constant, "PRO-LICENSE", to _createActivationRequest.Execute. As the identity it passes Environment.MachineName joined to Environment.UserName with a "|". The constant's own comment says it should be the same pair as --license-request and LicenseOptions. The identity half is built here independently, though, so it probably differs from the serial the licence manager uses. Even the product id can drift, because it is a copy. The result is a request code that does not line up with the licence manager's own values.

Rather than fixing the string by hand, I'll build a default LicenseOptions and pass its ProductId and Serial. That gives one source of truth, and the constant can be dropped. I still need to check that LicenseOptions is reachable from this namespace, and that its defaults are what --license-request actually uses. A test should pin that the view model's ActivationRequestCode equals the code the CLI path produces on the same machine. The ActivationStatus message stays the same.